The music extractor writes bad files in some cases. When an output file already exists and is larger, the leftover tail stays after re-extraction. When a package is shorter than a sound's recorded length, the copy loop ignores how much was actually read, so the sound is counted as a success when it is really truncated or garbage. Opened packages are also never released after the worker finishes. Extraction should produce exact files, report short sounds as failures, and free the packages when done.

Right now each sound is written through File.OpenWrite, which does not truncate an existing file. Re-running over an older, longer output leaves stale bytes past the new end. Switching to File.Create truncates or creates the file, which is the behaviour I want. The copy loop asks for up to 4096 bytes, but it throws away the return value of Read and writes and subtracts the requested count. A short read therefore writes leftover buffer contents and decrements remaining by too much. If Read returns zero, the loop keeps writing stale data until remaining hits zero. I'll use the actual count returned. On zero I'll stop, because the package ends before the sound does. Afterwards, if remaining is still above zero, I count it as a failure and skip the success increment. The partial file stays on disk. Deleting it is an option, but keeping it and reporting the failure is enough for now.

The worker also finishes without closing info.Streams. CloseStreams already exists for OnOpen's early-exit paths, so I'll call it after the loop and update its doc comment to say the worker uses it too. A test should check three things: a truncated package yields one failure and no success, a pre-existing larger output file ends up at exactly the sound's size, and the streams are closed after the run.